On Mono, GET operations that take a query-string parameter whose value contains an escaped '=' or '&' get a truncated argument. A where clause such as "Name%3D'x'" or a JSON text passed in the query reaches the service method cut off at the first unescaped-then-split character. On .NET the same request works, because webHttp splits the query before it unescapes it. I want GET parameters to arrive intact on Mono, matching .NET behaviour, so that filters and JSON payloads sent through the query string are no longer silently corrupted.

The behavior's GetRequestDispatchFormatter currently special-cases only WebInvoke operations with WrappedRequest body style and hands everything else to the base webHttp formatter. For WebGet operations, that base formatter leans on UriTemplate matching. On Mono, UriTemplate unescapes the whole query first and only then splits on '&' and '='. An escaped '=' or '&' inside a value therefore becomes a separator, and the parameter is cut short. Nothing downstream can fix that, because the bound value is already wrong by the time it reaches the operation.

I don't want to replace the base formatter. It still handles path segments, template variables and reply serialization. So I wrap it: for operations carrying WebGetAttribute, I let the inner formatter fill the parameters first. Then I reparse message.Headers.To.Query myself, splitting on '&' and on the first '=' before decoding each name and value with HttpUtility.UrlDecode. Each decoded value overwrites the matching body part's slot. Matching is by part name, ignoring case, and conversion uses the endpoint's QueryStringConverter so that typed parameters such as ints and dates convert the same way as before. SerializeReply just delegates. This costs a second parse of the query, but it keeps every other part of binding untouched.

There are some edge cases. Pairs with no '=' are skipped, so the inner formatter's value stands. Query names that don't match any input part are ignored. Splitting on the first '=' keeps later '=' characters in the value. I also need to check that UrlDecode turning '+' into a space matches what .NET does here. Path-bound template variables that share a name with a query key would get overwritten, so that is probably worth checking in the templates.

The test should send a GET whose value holds %3D and %26 and assert that the full string arrives. It should also check a typed parameter and confirm that a POST with WrappedRequest is unaffected.